Exporting a large data table to a handheld file fails once the table has more records than the fixed header and body buffers can hold, so big menus or goods lists cannot be sent. Also, the "default" flag in the first export's header always comes out as 0 and is ignored. Large tables should export completely, and the default flag should be kept.

Both export routines write into byte arrays of fixed size: head1 of 1024 bytes, and head2 and body of 40960 and 81920 bytes in the first routine, 51200 and 102400 in the second. Each record adds a fixed-width entry to head2 and variable-length field text to body. Once t.Rows.Count is large enough, writing past the end throws an out-of-range exception. I size each buffer from the row count, keeping the old size as a floor with Math.Max so small tables behave as they do now. In the first routine each record takes 20 header bytes and at most four fields of 255 bytes, so 1020 body bytes per row. In the second routine it is 8 header bytes and at most three fields, so 765 body bytes. These per-row counts are my reading of the writing loops and need checking against them. A growing stream would also work, but exact worst-case arrays change less code.

In the same first routine, head2[ipos] is set to 1 or 0 from isdefault and then overwritten with 0 on the next line, so the default flag is lost. I drop that overwrite. A test should export more rows than the old buffers could hold and confirm no exception and that every record is written. It should also check that a record with isdefault "1" has a 1 in that header byte.